Delivery totals are sometimes a cent too low. Receiving 3 units at a unit cost of 1.005 should record a total cost of 3.02, as the code comment already promises, but it records 3.01. Totals sent to the hub need to match the documented two-decimal rounding, so stock-cost figures stay correct.

In `ReceiveStockAsync`, `total_cost` comes from `Math.Round(unitCost.Value * qty, 2)` on doubles. 1.005 has no exact binary form and is stored just under 1.005. The product with 3 therefore lands just under 3.015, and rounding gives 3.01 instead of the 3.02 that the comment next to it states. I plan to cast both operands to decimal before multiplying. The conversion from double to decimal brings back the short value 1.005, so the product is exactly 3.015 and rounding to two places gives 3.02. I prefer this to adding an epsilon or changing the midpoint mode, because those only hide the binary error. `unit_cost` itself stays as sent, and only the total's arithmetic changes.

The existing test passes 3500 × 3 and expects 10500. Integers like that are exact in doubles, so the test never exercised the problem. I'll switch it to 1.005 × 3 and assert 3.02. Since the result is no longer a whole number, the assertion should read the value with `GetValue<double>()` rather than the `N` helper, which is probably meant for whole numbers.